When the pause menu's Exit button takes the player from a paused level back to the town, time stays frozen. The main menu should run normally after leaving a paused level. The pause-menu test should check that time runs again once the town is reached.

Pausing a level probably sets Time.timeScale to zero. Leaving through ButtonExitLevel goes through LoadLevel.Load, which sets the target scene and the showTips flag and then calls Application.LoadLevel on the loading scene. It never touches the time scale, so the town inherits the paused value. I think the simplest fix is to reset Time.timeScale to 1 inside LoadLevel.Load itself. Every scene change through the loader then starts with running time, whether it is Restart, Exit or something else. Resetting it in each button handler would be easy to forget the next time a handler is added.

In the existing test, after tapping Exit and reaching XMainGameMenu, I'll assert that Time.timeScale equals 1. I'll also extend the test's comment to say so. Restart goes through the same loader, so it is covered by the same line. Alongside this, the level scene setup gains a cover collider behind the pause buttons, so that taps while paused don't reach the map.